The menu crashes when the scene has no "Advertisement" object: a missing ad object throws a null reference on start and when Play is pressed, instead of carrying on without ads. The menu's button handlers are also never unhooked when it is torn down. The menu should work with or without ads and clean up after itself when destroyed.

In Start and in BtnPlay_OnMouseUpAsButton, Menu calls GameObject.Find("Advertisement").GetComponent<Advertisement>() in a single chain. Find returns null when no such object exists, so the GetComponent call throws before the existing `if (adv != null)` guard can help. I split the lookup: find the GameObject, and call GetComponent only if it is non-null, otherwise leave adv null. That way the existing guard does its job. Using try/catch or FindObjectOfType would also work, but the null check is the smallest change and keeps the lookup by name.

The cleanup method is named Destroy, which Unity never calls, so the unsubscriptions from _btnUnlock1, _btnUnlock2 and the other buttons never run. Renaming it to OnDestroy fixes that. The same two problems show up in World, Settings and LevelEnd, and one of them in Game, MenuPause and _MenuSettings, so I fix those too. A test should destroy the Advertisement object and then press a button that reaches it, checking that the expected scene loads.